The record-loading helpers in the view-logic classes name their Guid parameter after unrelated entities (gespid, medid, wdid), probably copied from one to the next. This misleads readers about which id each method expects. Parameters should be named neutrally and consistently, and misnamed helpers should be corrected.

In this class LoadSOZD takes a Guid called gespid and passes it straight to CoreBackend.GetSozDienst together with CurrentAccount and CurrentMandant. Nothing about that id is specific to whatever "gesp" refers to. It is simply the id of the SozDienst record being fetched. The same pattern shows up across the sibling helpers: LoadCT, LoadME, LoadTERMIN, LoadINJ, LoadVERORD, LoadAus, LoadFM and LoadBP carry gespid, medid or wdid. The SturzProtokoll class even has a helper named LoadSOZD that returns a SturzProtokollBO.

I am renaming the parameter to id everywhere rather than inventing an entity-specific name for each. These are private, single-purpose loaders, and the return type already says what the id refers to. In the SturzProtokoll class the method itself becomes LoadSP, so its two call sites must follow. Here LoadSOZD keeps its name because it does return SozDienstBO.

Behaviour is unchanged: the null and HasError handling stays exactly as it is. There is nothing new to test. The check is that the build succeeds and existing load and edit flows still resolve their records.